In the currency picker, a leftover value in the exchange-rate box changes what the search finds. Searching by name or number can then match unrelated currencies through their rate. The typed text alone should be matched against name, number and exchange rate, so results follow only what was typed.

SetTextByCurrency builds a filter for ClsGy_Currency_View.RefreshViewDownMenu. HName and HNumber are matched against txt.Text, but the HExchangeRate condition reads txt2.Text. That box is the target a successful pick fills with the rate. So after one selection, or whenever the rate box holds a value, its contents are OR-ed into the search. If it is empty, the clause becomes like '%%', which probably matches every row with a non-null rate and defeats the filter. The fix is to use txt.Text in the exchange-rate condition too. txt2 stays purely an output, and on a miss it is still left unchanged.

The interface-side SetTextByCurrency in ClsBaseDownSelect_InterFace has the same mistake and needs the same correction, so the two pickers behave alike. A test should first put a value in txt2 that would match some other currency. It should then search by a name fragment and assert that only the named currency comes back, with txt2 holding that currency's rate.